The share list and share dialog code is harder to read than it needs to be. It has throwaway temporaries, an extra copy of the list item made only for a click handler, and cryptic handler names such as EventWt, clAction and cnAction. Tidy this up without changing what users see or what any button does.

In the list manager, each entry with an icon builds a sprite into a local `tex` and then assigns it to `newValue.icon.sprite`. It also copies `item` into `item1` before creating the `uploadAction` lambda that calls `ShareDialogBox`. That copy is the old guard against every closure capturing one shared loop variable. Since C# 5, a foreach iteration variable is fresh on each pass. So if `item` comes from a foreach, which it probably does, or is declared inside the loop body, the lambda can capture `item` directly. I still need to check the loop header. If `item` were declared outside the loop, every button would open the last item, so the copy would have to stay.

The sprite can be assigned inline with the same rect, the same bottom-centre pivot and 1 pixel per unit. The modal panel needs the same inlining in its icon setter. Its handlers get clearer names: EventTw, shareCloseAction and cancelCloseAction. A test should confirm that each list button opens the dialog for its own item, and that icons keep their pivot and the error flag.